The 3D shape drawing code in the chart renderer cannot be built against the current shared helpers and graphics types. It orders cube and cylinder corners and scales cone and pyramid insets through overloaded one-letter helper calls. These calls no longer match an integer swap or an integer scale. The code also tests a smoothing flag under an enum name the graphics object no longer uses, and names FillMode without qualification where that name is ambiguous. I want the file to compile again and to draw the same shapes as before. Each helper call should say what it does.

This code draws 3D solids: polygons, cubes, cones, cylinders and pyramids, plus pie sides. It relies on a few integer helpers. Before the faces of a cube are built, it puts the two corner points in order on x, z and y by calling BorderColors.a with two ref ints. The cylinder path does the same for x after rotation. The facet loop swaps index and next for reversed solids so the winding stays outward. Cones and pyramids work out their insets by calling BorderColors.a with three ints, which means value times radius over topWidth.

The shared helper class now gives these operations their own names. Swap<T> takes two refs. MulDiv scales with a 64-bit intermediate and returns 0 when the denominator is zero. The name `a` is left for the other overloads: a double clamp, a Size grow, a colour with alpha, and the four face shades. So the two-ref calls here no longer resolve at all. The three-int calls are worse. They could bind to a(double, double, double), which is a clamp, and that is a different operation entirely. Since it returns a double, assigning the result to an int fails to compile. If it did compile, it would quietly clamp instead of scale. So I'm not adding casts or local copies of the old helpers. I'm changing every call site to Swap or MulDiv. Each call then says plainly what it does, and the overload set stops being a trap.

The inset math needs care at its edges. In the frustum branch near line 1198, the code already checks that topWidth is not zero before scaling, so the zero-denominator rule in MulDiv changes nothing there. The ring-building else branch has no such check in the lines I'm touching. There, a zero topWidth now gives an inset of zero instead of a divide-by-zero. That seems the right fallback, but I still need to look at whether that branch can even be reached with topWidth at zero. The long intermediate also guards offset times radius against overflow on large plot areas. For ordinary sizes it gives the same truncating integer result as before.

There are two more compile issues in the same file. The polygon path checks graphics.Smooth against SmoothingSupport.Polygons. The Smooth property now goes by SmoothFlags, and Fill is the member for smoothing filled shapes. I'll switch to it, keep the outline == null condition as it is, and check that Fill means the same as the old polygon bit. The pie side path sets path.FillMode to FillMode.Winding. Another FillMode type is probably in scope now, so I'll write System.Drawing.Drawing2D.FillMode.Winding in full.

The same rename runs through other files. The axis range code that swaps min and max moves to Swap. Its ExtendRange becomes a static call on Axis, and its null graphics argument is cast to IGraphicsEx. I'll search the project for any remaining two-ref or three-int calls to BorderColors.a, so none of them ends up bound to the clamp overload.

Tests should check a few things. A cube given reversed corners on each axis should draw the same as one given ordered corners. Cone and pyramid insets should match value times radius over topWidth, with integer truncation, for typical sizes. A zero topWidth in the ring branch should give inset zero with no exception. A reversed cylinder should keep its outward facet order. A pie slice side should still fill using winding mode.